The base-data form tests for module 2 are forced to run on their own, apart from every other test, which slows the suite. The summary still warns that one test briefly changes the current user's rights. They should run alongside the rest, and the comment should stop giving that warning.

Right now the file declares a DataDictoryCollection with DisableParallelization set to true, and DataDictoryFormsTests joins it through the Collection attribute. The summary explains why: one test changes the current user's rights for a moment, so the class has to run alone. With no other class in that collection, its only effect is to serialize these form tests against the whole assembly. I intend to drop both the collection definition and the attribute, along with the "Run alone" sentence, and leave the class as a plain test class.

This only holds if nothing in the class still changes the current user's rights or other global state that another test reads. I still need to check the Case list and the test bodies to confirm it. I also need to confirm that no other file refers to the "DataDictory" collection name. If something does still toggle rights, removing the isolation would cause intermittent failures elsewhere, so the check matters more than the edit. A useful test run puts this class next to the rights-sensitive tests under normal parallel execution and confirms that both stay green.